Registering a licence key currently sends the program's user ID to the licence server along with the key. If no user ID exists yet, registering quietly creates and saves one. Registration should send only what it needs: the app name, the action and the key. It should not create or store a user ID as a side effect. Registering should leave settings alone apart from the saved licence data.

Right now the registration request builds its form data from "app", "action", "key" and "user". The "user" value comes from a private UserID property. That property reads the UserID setting from _db.UserSettings and, if the setting is missing, makes a new GUID and saves it through the generic Store(option, value) helper. Its comment says it copies what MainViewModel and SettingsViewModel do, because a registration may happen before either of them asks for the ID. So registering both sends an identifier and can create one that nothing else has asked for yet.

I'll drop the "user" entry from the request data and remove the UserID property completely. That way no code path here creates the setting. With that gone, the only caller of Store is the one that saves the licence, so I'll narrow Store to take the serialized licence and always write UserSetting.Option.LicenseData. It adds the row if it is missing or updates it, then calls SaveChanges as before. I'm choosing this over keeping the option parameter because a general-purpose setter with a single fixed use is easy to misuse later. The response handling stays as it is. A null, not-Ok or licence-less response still returns a failed RegistrationResult with the server's message, or an empty message when there is none.

The view models that create the user ID themselves are unaffected by this. A test should check that a successful registration stores the licence data and leaves no UserID setting behind when none existed. If the request can be captured, it should also check that the posted fields are only app, action and key.